Deserializing a business partner whose bank account has a branch code such as "0042-7" fails, because BpBankAccount.Branch only accepts numbers. The whole partner record is lost over one field. Branch should be read as text, so that the exact value is kept.

BpBankAccount declares Branch as a nullable long, and its own doc comment admits that a non-numeric branch stops deserialization. Real branch codes often carry a check digit after a hyphen, or leading zeros. As a number, "0042-7" cannot be parsed at all. A value like "0042" would lose its zeros even when it does parse. I could add a lenient converter that drops what it cannot read. That still loses data, and it still mangles leading zeros. Making Branch a nullable string fits the neighbouring fields AccountNo and CustomerIdNumber, which are already strings. Once the type changes, the warning comment is wrong and should go. Callers that read Branch as a number probably need a look.

For the test, I extend the existing bank account in the DescriptionTests partner sample with a Branch of "0042-7". I assert with Assert.Single that there is exactly one bank account. Then I check Branch, AccountNo and CustomerIdNumber together, so the branch string comes through exactly, leading zeros and hyphen included.